When the camera is not at 16:9, the game asks for a 1920x1080 window. The camera's bars are still sized from the old window, though, so a 4:3 screen ends up letterboxed once the new size arrives. The view should fill the resized screen at 16:9.

Today fixAspectRatio compares cam.aspect with 16:9 and calls Screen.SetResolution(1920, 1080) if they differ. It then reads Screen.width and Screen.height to get windowaspect. The resize does not take effect until the next frame, so that read still returns the old size. On a 1024x768 screen, scaleheight comes out at 0.75 and the rect gets bars for a shape the window is about to leave.

I will read windowaspect from the screen first. When the resize is requested, I will set it to 1920/1080 so the rect is worked out for the size that is coming. Then scaleheight is 1 and the view needs no bars, though I still need to check how the rest of the method handles exactly 1. If the camera's rect already gives 16:9, nothing is requested and the real window shape is used. The test should set a starting rect and assert on the final rect and on cam.aspect, not on the screen size.